Relocating step DLLs to a new folder only works cleanly on Windows with backslash paths. If a stored path uses forward slashes, the whole path is kept as the "file name", and the new path is always joined with a backslash. Paths should be rewritten correctly whichever separator the stored value uses, with the result joined using this machine's separator, so installs on other platforms keep working.

Today updatePaths forces a trailing backslash onto newPath. It then splits each stored value in pathField on backslash only and glues the last piece onto the folder. A stored value such as "/old/steps/a.dll" has no backslash, so the whole string counts as the file name and I get "D:\new\/old/steps/a.dll". On a non-Windows host the hard-coded backslash is wrong anyway. I want to split the stored value on both backslash and forward slash, because data may have been written on either kind of machine. Then I join the folder and file name with Path.Combine rather than adding a separator by hand. That uses the local separator and does not double it when newPath already ends with one, so the manual trailing-separator step can go. I need to check that System.IO is imported in this file.

Edge cases: an empty stored path splits to a single empty string. Path.Combine then returns newPath alone, so a step with no DLL gets just the folder rather than the folder plus a separator as before. I'll note that in the comment. The SQL update and error capture stay as they are. A test should show that both "C:\old\steps\a.dll" and "/old/steps/a.dll" become newPath joined with "a.dll", that a trailing separator on newPath is not doubled, and that an empty path becomes the folder.